Two toolbar actions misbehave. The New button on the toolbar only pops up a message instead of doing what File > New does: ask whether to save, then reset the channel table to its factory state. Printing, especially after a file is opened and previewed, can put channel frequencies on the page without the six-decimal format, and it flashes a printing-status window. Both toolbar paths should match the menu and print cleanly.

NewToolStripButton_Click only calls Module1_DataPublic.FormMsgBox with LangStr[1218], so the toolbar New never resets anything. The menu handler already holds the whole flow: prompt, No, OK, factory data. The simplest correct fix is to have the button call NewToolStripMenuItem_Click with the same sender and args. A second copy of that logic could drift away from the menu. The test for New should run once from the menu and once from the toolbar button, then check the same prompt text (LangStr[1217]) and the same reset table.

In PrintDocument1_PrintPage, columns 1 and 3 are formatted with Strings.Format(RuntimeHelpers.GetObjectValue(cell), "0.000000"). When the cell holds a string, which is likely after typing or opening a file, the numeric format probably does nothing and the raw text is printed. Wrapping the value in Conversion.Val turns it into a number first, so "446.00625" prints as 446.006250. I also set PrintController to a StandardPrintController before Print so no status dialog pops up. The test should save, reopen, preview and then print. It should count the 446.006250 occurrences on the page rather than just check that it appears, and still check for 436.250000 and today's date.